The dashboard data interface still declares response-count members: total executed, total negative, and consecutive negative responses for one object over a date range. These are probably no longer used or supported. The contract should list only what implementers really need to provide, so stale members stop adding maintenance weight.

IDLDashboard declares three members. GetTotalExecutedResponseCount and GetTotalExecutedNegativeResponseCount count responses for one object between fromDate and toDate. GetConsecutiveNegativeResponseCount returns an untyped object and fills uniqueQuestions through a ref list. That untyped return plus the ref side channel makes the contract awkward, and these members probably have no remaining callers. I'll drop all three and keep the interface itself, now empty, so code that refers to the type still compiles. Marking them Obsolete would keep every implementer bound to provide them, so removal is cleaner.

Before removing them I need to check a few things. Any class that implements them explicitly as IDLDashboard.X will stop compiling. Any caller that reaches them through an IDLDashboard-typed variable will break too. The import of NegativeResponseDetails may become unused. A clean build is the main check, along with a test that the dashboard type still resolves wherever it is injected.